Once the distance goes past 29200, the obstacle picker in Story mode has no candidates, and selecting an obstacle fails. The obstacle for 29200 should keep being chosen for every greater distance. That way long runs keep spawning obstacles instead of breaking.

Right now the last branch of the distance ladder checks P == 29200f exactly, and every other branch covers a bounded band. For any P above 29200, nothing adds to SelectNum. Random.Range(0, SelectNum.Count) then returns 0, and SelectNum[0] is read on an empty list, so the lookup fails. An exact float equality is also fragile on its own, since distance is probably accumulated from per-frame movement and is unlikely to land exactly on 29200. Changing the test to P >= 29200f makes index 29 the only candidate from that point on, which differs from what the existing comment on CreateRIP says about index 29.

I could add a fallback for an empty list instead. That would hide the gap rather than say what the top band should be.

I also need to update the comment above the Random.Range call and the CreateRIP summary, both of which describe the old "exactly 29200" behaviour. A test should drive P to 29200 and to values well above it, and check that the picker returns 29 without throwing.